The file-dialog helper for tests lives on the ToolsTests class, so the flash tests have to call it through that class (ToolsTests.Choosing). That couples one test class to another. Dialog answering is a shared test need, like Answering, and should be reachable from any test as a common helper, so that FlashTests no longer depends on ToolsTests.

Today ToolsTests declares a Friend Shared Choosing(name, act). It starts a 100 ms timer that looks for a modal open form with AcceptButton, CancelButton and a drop-down ComboBox. It then types the name into the box and accepts, or cancels when name is Nothing, while Answering runs act. FlashTests borrows it as ToolsTests.Choosing in three places. I am moving Choosing into the shared Program module next to Answering, as a Public Sub. Since Program is a module, its members are in scope unqualified, so FlashTests can call plain Choosing, the way it probably already calls Answering. Answering runs its own 100 ms timer loop, and Choosing is built the same way. So I am putting a private Ticking(tick, act) in Program that both of them use. The tick gets the Timer so Choosing can stop it once it has handled the dialog.

While I am in Program, I am also adding an Answering overload that takes a button text, so DetectorTests can use Answering("No", ...) instead of AnsweringNo. The cancel path must still leave txtFileName empty and btnStartFlash disabled. The three FlashTests call sites only need the qualifier dropped. The existing flash tests cover both the pick-a-file path and the cancel path. I still need to check that no other caller refers to ToolsTests.Choosing.